The classes that parse the GPOS lookup subtables for contextual, chaining-contextual and cursive positioning have names that say nothing about what they are. Class names like "ToolbarResolver", "WindowList" and "StubDesigner" read like UI or plugin code, but these classes actually read OpenType positioning data. That makes the font code hard to navigate, review and debug. Each such class should be named after the OpenType structure it represents: the lookup type and, where it applies, the subtable format. Parsing behaviour and output must stay exactly the same.

Several classes in this file parse GPOS subtables from a Stream, but their names point somewhere else. ToolbarResolver derives from StreamTree. Its static ListWindow reads a format word with OtfTable.DisposeBitmap, seeks back two bytes, and dispatches on 0x1, 0x2 and 0x3 to PartitionLoader.CleanMenu, WindowList.CloneClient and PluginTable.EnableOutline. Those three classes derive from ToolbarResolver, and their ToString overrides return "Context lookup - format 1", "- format 2" and "- format 3". The base returns "Context lookup". VectorSettings and PluginCollection derive from DomainList and describe themselves as "Chaining context lookup - format 2" and "- format 3". StubDesigner reads a coverage offset and an entryExitCount, which is cursive attachment. Apart from local names such as coverageOffset and entryExitCount, the only places the code states its meaning are these ToString strings and the lookup-type switch elsewhere.

The cause is simply naming. In the lookup reader elsewhere, lookup type 7 goes to ToolbarResolver.ListWindow, type 3 goes to StubDesigner.ListWindow, and type 8 goes to DomainList.ListWindow. Those numbers match the GPOS lookup types for context, cursive and chained-context positioning. So I'll name each class after its lookup type and subtable format, with an Otf prefix to match the existing OtfTable helper. ToolbarResolver becomes OtfContextPositioning. PartitionLoader, WindowList and PluginTable become OtfContextPositioningFormat1, Format2 and Format3. VectorSettings and PluginCollection become OtfChainingContextPositioningFormat2 and Format3. StubDesigner becomes OtfCursivePositioning.

I'm renaming only the types, not the static factory methods (ListWindow, CloneClient, EnableOutline, CleanMenu) or the fields. Renaming the methods too would be more thorough. But each is called from several files, and a type-only rename keeps every call site a mechanical substitution. Method names can follow in a separate step. DomainList keeps its name here as well, even though it is the chaining-context base class. Renaming it would touch the type-8 dispatch, and probably other subclasses I haven't traced yet, so it needs its own look.

The inheritance chain has to stay intact. The three format classes must still derive from the renamed context base so the dispatch in ListWindow type-checks. The two chaining formats must still derive from DomainList. Constructors need to follow their classes: public on the two StreamTree-derived bases, internal on the format classes. None of the logic changes. That covers the stream seeks, the ref isValid plumbing and the switch values 0x1–0x3. The ToString texts also stay as they are, since anything that logs or compares them should see no difference.

Outside this file, the lookup readers for extension lookups and for the main lookup list must switch to the new names for types 3 and 7. Type 1 moves to OtfSinglePositioning in the same pass. The same sweep renames other unclear types elsewhere, such as the JBIG2 and DCT filter classes and the zlib mode enum. Every remaining reference to the old names needs a project-wide search, including anything that might resolve types by name at runtime.

A test should confirm that the rename changed nothing observable. Loading a font that contains type-7 GPOS lookups should produce subtables of the context-positioning format classes, matching the format word each subtable starts with. Their ToString output should still be exactly "Context lookup - format N". The same goes for chaining formats 2 and 3 and for a cursive lookup with its entry/exit records. An unknown format value should still leave the result null, as the switch has no default case. Glyph positioning output for a sample font should be byte-identical before and after.